The current time written into dteOra is built without zero padding, so 9:05:03 becomes "9:5:3". Under Mono the DateTimePicker parses its text exactly and does not accept that form. The time should be written as HH:MM:SS so the saved time is correct.

Right now the screen builds the time from Now by concatenating Hour, Minute and Second with plain ToString. Single-digit parts therefore come out unpadded, like "9:5:3", and that goes into dteOra.Text. The text is then read back into strOraSql and saved, and the comment says the time is saved from that box's text. Mono's DateTimePicker parses the text exactly, so an unpadded string probably fails to parse or gets coerced. The saved time then would not match the real one.

The smallest fix is to pad each part with ToString("00") and keep the existing concatenation. Formatting the whole Date with "HH:mm:ss" would also work, but padding keeps the local variables as they are. The comment needs updating too. The same pattern is repeated in several forms, and each needs the same fix. A test should check that 09:05:03 produces "09:05:03", and that dteOra reads back the identical string.